In the location management screen, the selected-location id goes stale. Pressing Add and then cancelling leaves the row still highlighted, yet Edit and Delete now act on -1. Clearing the selection keeps the old id, so Delete can remove a location that no longer appears selected. Edit with nothing selected opens the form as an add. Edit and Delete should act only on the row actually selected.

Today `_selectedLocationId` is set only in `RadGridLocationTable_SelectedCellsChanged` and `BtnLocationAdd_Click_1`. When the selection is cleared, the cast of `SelectedItem` to `LocationLinked` yields null, reading its `LocationItem` throws, the exception is swallowed, and the previous id survives. `BtnLocationAdd_Click_1` sets the id to -1 so that `LoadLocationAddEditForm` creates a new location, and it never restores it. After a cancelled add the grid still shows the row selected but the field holds -1. `BtnLocationEdit_Click` calls the form unconditionally, so a -1 id turns Edit into Add. `DeleteLocation` passes whatever id is held, stale or -1.

I keep the exception-based handler instead of rewriting it around a null check. I only reset the id to -1 in the catch, so a cleared selection means no location. In the add handler I save the id, set -1 for the form, and put the saved id back afterwards. This matches the cancelled case, where the row stays selected. Whether the grid refresh after a successful add re-fires the selection handler probably needs a look. Edit returns early when the id is `<= 0`. The asset screen has the same pattern and gets the same treatment. Tests should pin down three things: a cancelled add followed by Edit, Edit with nothing selected, and Delete after the selection is cleared.